The dungeon tests' floor-item expectations are out of date. The test stage now places a stone, arrows and a staff on the floor alongside the sword and herb, so the item count and the "spent on the rat" check fail. The tests should match the stage again while still checking the same behaviour.

The setup test currently expects exactly 2 cells of `map.mapArray` with a nonzero `itemNo`. The stage it loads should now hold five floor items: the sword, herb, stone, arrows and staff. The expected count becomes 5, with a comment naming them so the next person can see what is counted. This check counts cells, not items, so it assumes each item sits on its own cell; if I recall the layout wrongly, the check will show it. The enemy, trap and `NextStageId` checks stay as they are.

The throw test is the subtler one. After the rat dies, it asserts that `MapManager.Instance.itemDict` contains no item with `excelId` 4, which was meant to prove the thrown item was used up rather than dropped. With another excelId-4 item lying on the floor at (5, 7), that assertion can no longer hold. I could delete it, but then a bug where the thrown item falls to the floor would go unnoticed. Using `Assert.Single` keeps that guarantee: exactly one such item should remain, the untouched floor copy. If the thrown one landed instead of being spent, there would be two and the test would fail. The comment should say where the survivor lies.